When a user must change their password before continuing, the page they go to afterwards comes straight from a hidden field that the browser posts back, so it can point anywhere, including another site. It should only ever continue to a page within this application, and otherwise go to the change-password page.

In this branch I store the selected domain, access info and the user service connection in session, set SESSION_RedirectTo to URL_FairPasswordComparator, and put hfUrl.Value into SESSION_OtherInformation, which probably names the page the user continues to once the password is changed. hfUrl is a hidden field, so its value is whatever the client posts, and nothing here checks it. I want to keep hfUrl.Value only when it is a local, application-relative address, and otherwise store "~/ChangePassword.aspx", the page a normal sign-in goes to, and reword the comment to match.

I check at the point of storing rather than in whatever later reads SESSION_OtherInformation, because that reader still needs a look and this is the one place the value enters the session. IsLocalRedirectUrl has to exist in this file; I need to confirm it rejects absolute URLs, protocol-relative "//host" forms and backslash variants, and how it treats empty or null values. Tests should cover an external absolute URL falling back, a "~/" or "/" path being kept, and an empty field falling back.